Each order screen builds the stock product it later writes back to stock in its own way. The customer-return form leaves out the product stream and stock quantity. Other screens read the row tracked, or copy it from a list view. Saving an order should write back the product's full current stock row, the same way on every screen.

Today the full stock detail is built in several places. A public GetStockDetail lives in the manager that also holds GetSupplierList. The send-to-customer manager has its own private GetDetail with the same body. The customer-return form queries TStockDetails itself and copies only SerialNumber and StockDetailsId, so ProductStream and StockQuantity are probably lost when the whole row goes back on save. GetOrderDetails copies from VCustomerReturnOrderList rows rather than the stock table. The shared copies also read without AsNoTracking, which probably clashes when the saved detail is attached to the same context. I am putting one AsNoTracking GetStockDetail on BaseOrderManager, because the form and the derived managers already reach CopyTo there.

Then I remove the two duplicates and route NewOrder, GetOrder, GetOrderDetails and the form through the new method. A null or unknown serial returns null. The form then falls back to a blank detail, and GetOrder returns a null detail when the order has no lines. Tests should check that saving a customer return, and a send built from the list, keeps ProductStream and StockQuantity as they are in stock.